Several arithmetic expressions carry numeric casts that change nothing: the value is already that type, or float promotion would happen anyway. They clutter the fighter generation, XP, clan war reward, clan chat scroll and training time/cost code and make readers hunt for a conversion that isn't there. Remove the redundant casts while keeping every computed value exactly as it is today.

In the round setup, `numFighters` is passed to `GenerateRandomFighters` with an `(int)` cast. It is probably already an int, so that cast is a no-op. It still needs a look, because if it were a float, dropping the cast would either fail to compile or pick another overload. In the XP calculation, `BASE_XP_PER_COMBAT` is cast to float before being multiplied by `mult`. `mult` is a float, so the product is float either way and the cast adds nothing. The same pattern shows up in `OnlineClanWarResultSO` (int times float multiplier), `UIClanChat` (an int difference divided by `5f`) and `TrainingTaskProperty` (a float divided by `maxTraining - 1`).

The one thing I must not do is remove a cast that is the only thing preventing integer division. So in `TrainingTaskProperty` I keep `(float)_trainingLevel` and drop only the cast on the divisor. Everywhere else except the `numFighters` argument, I strip a cast only where the other operand is already a float. That makes each change a pure readability edit. Tests should pin the documented values:
- the XP rounding example giving 85,
- 5 tokens at 0.5 giving 3,
- the chat top bound at -800, -1208 and -1820 for 1, 3 and 6 messages,
- the training time and cost at levels 0 and `maxTraining`-1.